The DIOViewer partial class files mark their runtime-only properties (WhitenMode, WhitenAutoDetectTolerance, WhitenAmount, the cosmetic and brush properties, and others) with a designer serialization attribute spelled through two short, cryptic aliases. Readers must look up what those aliases mean. The attribute should read under its standard name everywhere, so the code is clear, with no change to designer behaviour.

Right now each DIOViewer partial file declares `Deco` as an alias for DesignerSerializationVisibilityAttribute and `DB` as an alias for the DesignerSerializationVisibility enum. Properties such as WhitenMode, WhitenAutoDetectTolerance and WhitenAmount carry `[Deco(DB.Hidden)]` next to `[Browsable(false)]`. That works, but the names hide a well-known framework attribute behind four letters. Nothing actually breaks. This is a clarity fix, and the aliases are copied into every partial file, including one that may not use them at all.

I will write out `[DesignerSerializationVisibility(DesignerSerializationVisibility.Hidden)]` in full and delete both alias declarations from every file that has them. I could keep one alias file-wide or move it to a shared place, but that would keep the indirection alive. Since Browsable is already used unqualified, the files probably already import System.ComponentModel, though I still need to confirm this file by file so the bare name resolves. Designer serialization stays Hidden, so generated designer code should not change. The real check is that the project compiles with no leftover `Deco` or `DB` references. A reflection test could also confirm that these properties still report Hidden visibility.